Pressing the cat level-up button maxes the item in one press and costs nothing, even though the button shows a coin price. Each press should add a single level and charge the displayed coins. It should do nothing when the player can't pay or the cat is already at max level.

Right now ButtonAct_LevelUp adds 50000 to userData.catLevel for the cat's id and then clamps the result to cd.maxLevel. One press therefore jumps straight to the cap, and no coins are spent. The price the button shows, which is cd.GetNextCoin for the current level, is only for display. I will read the current level first and return early if it is already at or above maxLevel. Otherwise I try to pay through userData.ConsumeCost with a coin cost of GetNextCoin(lv). If that fails I return without changing the level, and if it succeeds I add exactly one level. Going through ConsumeCost rather than subtracting coins by hand probably keeps the balance check and any cost side effects in one place. I keep the existing clamp as a backstop, though it should no longer trigger.

A test should check three things: a press with no coins leaves the level at 0; after giving 150 coins, one press leaves 50, so the cost is 100; and the label then reads LV 1 of max 1.